The permissions report wizard no longer builds against the renamed main form and wizard controls. Its "import folder paths from file" button uses a main-form open-file dialog name that has changed. The enterprise-selection handler is tied to a button that has also been renamed. Both features should work again: picking a text file of folder paths, and opening enterprise server selection.

In frmBRWizardForPermission, BrowseImportFile clears the file name on My.Forms.MainForm.dlgOpenFile, sets a *.txt filter, shows the dialog, and copies the chosen name into _importFilePath when the result is OK. The main form's shared open-file dialog is now OpenFileDialog1. The power search wizard and PowerExportForm are moving to that same dialog, from dlgCommonDialog and mFileDialog. So I point all four references here at OpenFileDialog1 and change nothing else. I keep one dialog on MainForm rather than giving this wizard its own. The filename reset still keeps the dialog from offering the previous pick. On cancel, _importFilePath keeps whatever it held before, the same as now.

ShowEnterpriseSelection currently handles cmdSelectFromEnterprise.Click. That button is probably now called AddServer in this form's designer code, so I bind the Handles clause to AddServer.Click. I should confirm AddServer exists there and that no second handler is also wired to it. A manual check should show that the import button opens a .txt-filtered dialog with an empty name and fills the path, and that the server button opens enterprise selection.